The samples panel opens the sample projects that ship with the Shell, but nothing checks that each one loads and points at a screen file that exists. A broken or missing sample should fail the test suite rather than surface when a user opens it.

The repository tests build a temporary root with NewRepository and clean it up afterwards, but they never touch the real samples that SamplesGenerator writes out. I want a test that walks the Shell's src/Samples folder, found relative to the test's base directory, and loads every file carrying Project.FileExtension through LoadDataObject, using the file's own folder as the location. Each project should hold a single file whose Content.FullName exists on disk. I pass the project path as the assertion message so a failure names the sample. I also assert that exactly five project files are found. Without that, an empty folder would let the loop pass without checking anything. I delete the temp root the same way the neighbouring test does.

Separately, the save path that opens a target project blocks the calling thread with waitHandler.WaitOne. OpenProjectInternal reports back through the UI's synchronization context, so a wait on the UI thread can probably never be released. I keep a plain wait when the code is off the UI thread. On the UI thread I push a dispatcher frame instead, and end it when the handle is signalled. This test does not exercise that path.